Two effect builders in TalentDataController take a roundabout route to choose the effect type. The enemy decay aura copies the skill into a local and sends EffectData.EffectType.Debuff through an int and back again. The voodoo magic builder does the same with Buff. This makes the code harder to read and hides which type each effect really is. I want both builders to state their effect type directly, with no change in behaviour.

In getEnemyDecayAuraEffect, the parameter skill is copied into tSkill, and EffectData.EffectType.Debuff is stored as an int named val. Both are then passed to UtilsManager.getGenericSkillEffect, with val cast back to the enum. The voodoo magic builder keeps an int effectType for EffectType.Buff and casts it back in the same way. None of these locals is used for anything else in the lines I have, so the round trip adds noise and no meaning. Casting an enum member to int and back gives the same member, so passing EffectType.Debuff and EffectType.Buff straight in, and passing skill instead of tSkill, yields exactly the same arguments. The flag dictionaries, the OnTick handler and the returned effect all stay the same.

I considered turning the type into a shared constant or a parameter. That would only shift the indirection somewhere else, and each builder has one fixed type, so a literal enum value is the clearest choice. I also need to check that no later code in getEnemyDecayAuraEffect, such as the OnTick closure, still refers to tSkill or val. If it does, those references must become skill or go away, or the file will not compile. A test, if one is wanted, should check that the decay aura still builds a Debuff effect and the voodoo magic effect a Buff, with the same flags as before.